The chart XML readers and writers in FlexCel.XlsAdapter use TChartLegendPlacement to describe legend position. The project now uses TChartLegendPos as the legend position type. The adapter code has to use that name so it matches the rest of the API and still compiles.

Right now WithConversion reads the "val" attribute of the legend position element. It maps "b", "tr", "l", "r" and "t" to Bottom, Corner, Left, Right and Top of TChartLegendPlacement, and anything else, including a missing value, falls back to Right. The same mapping is repeated in several reader helpers, and in writer helpers that turn the enum back into the same strings with "r" as the default. Only the type name needs to change. I keep the member names and the mapping unchanged, so no reading or writing behaviour changes.

I could keep an alias or a using directive for the old name. But updating every reference directly is cleaner, and it avoids two names for one concept. I still need to check that TChartLegendPos really has all five members, Bottom, Corner, Left, Right and Top, and I need to find every other use of the old name. A round-trip test should check that each of the five codes reads in and writes back unchanged, and that an unknown value reads as Right.